The settings sections of SmartFFmpeg.ini declare their default values as named constants, yet the code that registers each setting and reads or writes it repeats the key names and default values as literals. The window size defaults are also written in hex, which hides what they are. So a key or default can be changed in one place and silently drift from the others. The General section, the Output section and the top-level ini class should all use one source for each key and default. Existing ini files must keep loading exactly as they do now.

Right now CSectionGeneral's Init registers every setting with a literal key and a literal default, for example "PositionX" with 0 and "SizeX" with 0x2FC. Each property then indexes the base collection with the same literal again, once in the getter and once in the setter. The class already has public constants such as PriorityDefault, PresetsCheckDefault and UpdateCheckDefault, but Init ignores them. SizeXDefault and SizeYDefault are written as 0x2FC and 0x25A. That is 764 by 602, which is hard to read when they describe a window size. Each key string sits in three places, and nothing ties Init's defaults to the published constants.

I'm going to use a named constant for every key and pass the existing *Default constants into AddElement. Then Init and the accessors share one name per setting. The size defaults become plain decimal, 764 and 602, with the same values as before. One alternative is to keep the literals and add a comment that points at the constants. That leaves the duplication in place. Another is to remove the Default constants. But they are public, and other code probably reads them, so I'd rather make them the single source than delete them.

The main risk is compatibility. These strings are the keys stored in users' ini files. Each key constant has to hold exactly the string used today, including the odd ones: "FFMpegPath" with its capital M, "SuggestOutputFilename", "CheckForUpdates", "DownloadPresets" and "AutoShowOutput". The property and constant names can differ from the stored key, as they do for _UpdateCheck, whose value must stay "CheckForUpdates". I also need to confirm the Default constants I can't check from here: PosXDefault should be 0, FFmpegPathDefault and LastFileDefault should be "", and AutoShowOutputDefault should be 1. If any differs, fresh installs would quietly get different defaults.

SuggestOutputDefault is the empty string, while its accessor reads IntValue. The old code also registered "" there, so passing the constant keeps today's behaviour. That type mismatch deserves its own look rather than being changed on the side.

The same treatment belongs in the other two classes. CSectionOutput registers "PositionX", "PositionY", "Width", "Height" and "AutoScroll", with defaults 0, 0, 800, 600 and 1. Its constants (_OutputPosX, OutputWidthDefault and the rest) must produce those same keys and values. Its position keys share the strings "PositionX" and "PositionY" with the General section. That is fine because the sections are separate, but the Output constants need distinct identifiers while still holding those strings. CSmartFFmpegIni builds and looks up sections by "General" and "Output", so it needs section-name constants that keep those exact names. The key constants belong wherever they are visible to the section classes. I still have to decide on that placement and check that the names don't already exist.

A test should fix the on-disk contract. It should load an ini file that uses today's section and key names and check that every property reads the stored value. It should also load an empty or missing file and check that every property matches its *Default constant, including SizeX at 764 and SizeY at 602. A save round-trip should write the same key names as before. That would catch any constant whose string drifted, such as a miscased FFMpegPath.